The API key dialogs are hard to work on because their public fields have meaningless names like bgc, bgi, bge, cgt, cha, chf, atx and awe. Someone reading the save handlers in ApiKeyPanel, or the tests, cannot tell which text box holds an app id, a secret key, a script or a language code without opening each form. I want every public text box, caption, URL field and save button on ResultForm, ResultTextForm, SingleFieldForm and CustransForm to have a name that says what it holds. Behaviour must not change: each dialog loads and saves the same settings as today.

The nested state classes in ApiKeyPanel (ImageOcrState, ColumnOcrState, TableOcrState, MathOcrState, TranslateState and the matching *Forms classes) hold one or more dialogs each. Their handlers call SaveKeys with a lambda that copies dialog text into a settings section. Today those lambdas read fields whose names say nothing. On ResultForm, the first input is bgc and the second is bgi. On ResultTextForm, the four Tencent inputs are cgt, cha, chc and chf. SingleFieldForm's script box is atx. CustransForm has nine language, json and url boxes named axa, awk, awm and so on. Nothing is broken at run time. The cost is in reading the code: checking that Custrans_俄语 takes the Russian box means looking up what awo is.

The need is clear names, so I will rename the public fields on the forms and change every use to match. For ResultForm, the two inputs become firstBox and secondBox. They are first and second, not appId and key, because the same form also holds a Sougou api key and secret, a Google key alone, and a Caiyun token alone. Any more specific name would be wrong for some engines. Its captions become firstCaption and secondCaption, its save button becomes saveButton, and its two URL strings become providerUrl and sectionUrl. ResultTextForm gets appIdBox, secretIdBox, secretKeyBox, userIdBox, saveButton, providerUrl and sectionUrl, so the two forms use the same words for the same roles. SingleFieldForm gets scriptBox and saveButton. CustransForm gets a box named for each language, plus jsonBox, urlBox and saveButton.

I could add properties with good names next to the old fields, or wrap each form behind an interface. Both would leave two names for one control and would not make the handlers any clearer. A straight rename lets the compiler find every reference, and that is the point here. I am keeping the handler method names (dwr, dxh, dyj and the rest) and the state field names (dwq, dxf and so on) as they are. This step covers only the form fields.

The mapping has to be exact, because a swapped pair would still compile and would quietly store a key in the wrong setting. In the Custrans block, each Custrans_ setting must read the box for its own language, in the same order the CustransForm constructor uses for its captions array. The single-field cases must keep reading only the first box: TableOCR aliKey, Translate googlekey and caiyuntoken. The Custrans null check before the writes stays as it is. So do the Show-then-subscribe order and the settings sections each branch reads from.

Other places also have to change. The ApiKeyPanel branches that fill the dialogs and attach Click handlers to the save buttons need updating. So does the CustransForm class with its field declarations, its inputs array and its save-button setup, and probably the ResultForm, ResultTextForm and SingleFieldForm declarations as well. The doc comment on CustransForm lists the old names and should be reworded. Anything else that reaches these public fields still needs a search.

The tests in ApiKeyPanelTests set fields, click the save button and then read values back from SaveDataInit.JsonRoot(). They must move to the new names. They should still check that a ResultForm save stores firstBox and secondBox under baiduAppid and baiduKey, and that reopening the dialog shows the saved value. They should check that the four ResultTextForm boxes reach the MathOCR tencent_* fields, that scriptBox reaches CustOCRTable.Custom_script, and that CustransForm creates Custrans and writes chineseBox and urlBox to the right fields.